When the destiny window refreshes, the chosen count in the count field can end up above the destiny fragments the role now has. This happens, for example, after fragments are spent. The count should never be higher than the fragments owned, so that the player can't try to use more than they hold.

Init fills in the level, the exp, the current and next gem property, and the fragment total in TianMing_Cur_Value from the data's CurTM field. The comment says the count buttons only go up to that total. The count shown in TianMing_Num, however, is never touched here. So when the window is re-initialised with a smaller CurTM, the old count stays in place and can be higher than what the role owns. I could add the check in every button handler, but the window refreshes through Init. Clamping here, right where the new total arrives, covers every path that changes it.

I'll read the TianMing_Num text as an int with parseInt, convert CurTM with haxe.lang.Runtime.toInt, and write back the smaller of the two. A count that is already within bounds stays as it is. If CurTM is zero, the count becomes zero. What parseInt returns for an empty or non-numeric field still needs a look. A test should show that a count above a lowered CurTM gets clamped, and that a lower count is left unchanged.